When a stage restarts or ends, the player's life and the boss's life (Mr. X here, and likewise the bosses in the other stages) reset to numbers written out by hand in each stage script. Changing a maximum means editing every stage and risks them drifting apart. Resets should come from one shared maximum per character.

In Stage5's reset routine, Global.mrxLife goes back to 130. In both branches of the later scene selection, the ending branch and the title branch, Global.life goes back to 250. Stages 1 to 4 repeat the same 250 for the player, and Stage1 and Stage3 reset their own bosses with 130 and 110. The values live only as scattered literals, so the maximums have no single source. A tuning change could easily miss one stage. I want these resets to read Global.lifeMax and Global.mrxLifeMax, with matching maxima for bo and jabber in the other stages.

Those maximum fields have to exist on Global. They should probably start at 250 and 130 so current behaviour stays the same. It is also worth checking whether any HUD or damage code compares against these literals and should use the maxima too. A test should confirm that after Stage5 resets, mrxLife equals mrxLifeMax, and that life equals lifeMax on both the ending path and the title path.